Some throwaway temporaries in the main menu's camera-fade code only get assigned once and then copied into a color's alpha. An example is an int `t` that is set to 0 just to zero the fade plane. They make short code harder to read. The goal is to clean them up without changing how the fade looks or when it happens.

In MainMenu, a menu click enables cameraFadePlane and zeroes its alpha. It does this through a local int `t` that is set to 0 and then assigned to color.a. The int-to-float step is harmless, but the local does nothing except hold a literal. In the lerp routine, when the plane is enabled, `t` is eased with Mathf.Sin(t * Mathf.PI * 0.5f), copied into `outVal`, and only then written to alpha. I can put 0 straight into color.a and use the eased `t` directly, which keeps the same values.

I won't fold the color read-modify-write into a helper. Unity's material.color has to be read, changed and assigned back anyway, and the goal is only to drop the dead locals. A quick check is enough: the plane should still start fully transparent and reach alpha 1 as the camera arrives. The enemy scripts get the same kind of inlining for totalTime.